The unpack step after downloading the client is unfinished. The unpack view model cannot be built from the shared view model and download model the app passes in at startup. The runtime cab is never extracted, and nothing reaches the downloading screen's progress bar or its success/info flags. I want the runtime cab unpacked automatically in the background into the client download folder, with progress and the result shown on the existing downloading screen. If an earlier run already finished, extraction should be skipped. Extracted files must end up writable so later runs can overwrite or clean them up.

Today the unpack view model holds a `DownloadingModel` field, an `ActionExtract` delegate, the Asian cab path and its unzip flag, a kill flag and an `ExtractFailed` setter. Its result-reporting method already assigns `ExtractInfo` and `ExtractSuccess`, but neither exists as a member on this class. It has no constructor taking a parent view model and a model, yet startup constructs it as `new TargetUnpackViewModel(mainvm, downloadingmodel)`. Nothing handles the plain runtime cab at all: there is no accessor for `RuntimeCabFilePath` or `IsCabUnpack` on `TargetDownloadingModel`, and no accessor for its `DownloadDirectory`.

The fix starts with the constructor. It calls the base, keeps the passed model as `DownloadingModel`, and starts `Extract` on a background thread so the UI never blocks on extraction. I make it a background thread so it does not keep the process alive if the user closes the window mid-extraction. One thing needs checking: this constructor runs during application startup, before any download has happened. `Extract` itself has to cope with that timing, for example by waiting or by checking the cab path and `IsExtractKilled`. I still need to look at that part.

For reporting, I do not give this view model its own progress state. The screen the user sees is bound to `TargetDownloadingViewModel`, which already exposes `Value`, `ExtractInfo`, `ExtractSuccess` and `ExtractFailed`, and each raises a blanket property change. So I add setter-only `Value`, `ExtractInfo` and `ExtractSuccess` properties that cast `_parent` to `MainViewModel` and write through to `TargetDownloadingViewModel`, following the pattern of the existing `ExtractFailed` setter. That also makes the existing result method compile against real members. `CabUnzipFlag` mirrors `AsianCabUnzipFlag`, reading and writing `IsCabUnpack` on the model. I also add `DonloadDirectory` (the spelling is odd, but I use it consistently) and `RuntimeCabPath` over the model.

The cabs cannot be opened with `System.IO.Compression`, which the download side uses for `Client.zip`. So I shell out to Windows' own `expand.exe` with `-F:*`, no window and no shell execute, and treat exit code 0 as success. The destination has its trailing backslash trimmed, because `DownloadDirectory` ends in `\`, and a backslash right before the closing quote would escape it on the command line. A failure to start the process is logged through `Log4net.MessageErrShowLog` and reported as false instead of killing the worker thread.

There are two more helpers. `LastUnzipSucceed` sets `CabUnzipFlag` to false only when both the given setup path and the marker file named by `DOWNLOAD_MARKER_FILE_NAME` under `Installer\` in the download directory exist. A half-finished earlier run therefore extracts again. `RemoveReadOnly` walks every file under the download directory recursively and clears the read-only attribute, since files extracted from a cab can carry it and block a later overwrite or delete. A null `RuntimeCabFilePath`, or an `expand.exe` that cannot be started, must end in a false result, not an unhandled exception. `Extract` probably needs to call these helpers in order and drive `Value` along the way.

Tests should pin down the following. The skip decision for each combination of setup file and marker present or absent. That a destination directory with a trailing backslash produces a correctly quoted argument. That a non-zero exit code or a start failure yields false. That read-only files in nested folders become writable while other attributes stay intact. And that constructing the view model with a shared `TargetDownloadingModel` routes progress and result flags to the downloading view model.